The game host builds the race UI in code, but right now the race panel never shows the mission timer. The race-over panel is also missing its restart button, the extra-fuel hint and its reward slots. No failure tip exists to tell the player why a run failed. The race screens should show a running time, let players restart from the results, show rewards, and explain failures.

This part of GameHost builds the scene UI in code. It registers unlock prefabs, then takes the GameUI child and wires a pause button on RacePanel and a resume button on GamePausedPanel. The components that read the timer, drive the race-over state and show failure reasons are never attached to these panels. Their referenced fields stay unassigned, so the screens probably come up empty or throw null references when used. I'll attach them right after gameUI is fetched, using the same small Add, Make, Panel and RaceButton helpers the pause wiring already uses. That keeps one building style instead of moving to prefabs. Three things get wired: a MissionTime Text on the race panel; the race-over panel's RestartButton, which calls gameUI.Restart; and MoreFuelInfo plus three reward objects.

The failure tip is a separate panel under ui. The tip component itself goes in UIHelper.FailureTips as a one-item array. I still need to confirm that UIHelper is on ui itself, because GetComponent does not search children. I should also check that the race-over panel needs exactly three rewards. A test should confirm these fields are non-null after building, and that pressing restart calls Restart.